Completion after a schema-qualified name in a FROM clause does not work: typing "SELECT * FROM myschema." and invoking complete should list that schema's tables, views and materialized views, but it does not. Users need this to pick objects without typing full names.

QualifiedCompletions walks the statement's FROM items and gathers each dotted name as a source, with the last part as its qualifier. Unless followed by "(", such a name is treated as a table or alias. When the user has typed only "schema." before the completion prefix, that partial item is probably registered as a source too. The qualifier the user is completing against then probably resolves to this half-typed item and is not treated as a schema. The fix is to skip an item whose trailing "." ends exactly at prefixStart, because it names no source yet. This sits beside the existing skip for table functions. The schema-object path can then handle the qualifier.

I am not special-casing schema names inside the source lookup. Skipping keeps real sources, and any alias that happens to share a schema's name, working as before. The check must use the dot's End against prefixStart, so that a complete "s.t" earlier in the statement is still counted. The existing ExplorerTests scenario should gain a case: wait until explorer.Schemas contains the schema, complete "SELECT * FROM schema.", and assert the listed mv, parent, tbl and v objects.